When a caching resource provider sits in a provider list and its target doesn't have a requested resource, lookup fails instead of falling through to the next provider. Separately, the startup scan of the cache directory parses full file paths, so cached files get ids that include the directory and probably never match real resources. Missing resources should fall through, and cached files should be recognised by their cache-relative ids.

In `GetResource`, the caching provider takes whatever `base.GetResource` returns and wraps it in a caching info, streamable or not. The comment already notes that the wrapper constructors reject a null base info. When the target provider lacks the resource it returns null, so the wrapping throws rather than handing back null. That stops a `ResourceProviderList` from moving on to the next provider. The fix is to return null straight away when the base info is null, before the `as IStreamableResourceInfo` check. I prefer this over making the wrappers accept null, because null is the signal the list relies on.

The cache scan has a second problem. It passes `fileInfo.FullName` to `CachePathFormatter.TryParseResourcePath`, so the parsed id carries the absolute directory. I'll make the path relative to `Path.GetFullPath(CacheDirectory)` with trailing separators trimmed, strip leading separators, and use forward slashes so nested ids look like resource paths. This probably assumes `FullName` always begins with that root, which holds for files enumerated under it, though symlinks may need a look. The counting of every file stays as it is. For a test, I'll put a caching provider over an empty physical folder in front of a physical provider that has `units.json.7`. The test checks that resolution succeeds and that the path comes from the second provider.